The scene text dump that the game tests compare against has two problems. An Animator with no parameters produces a line that ends in a stray trailing space, which makes expected output awkward to write. The Music audio source shows up only while it is playing, so a test cannot assert that music has stopped. The dump should give clean lines and report the music state either way.

In the component switch, the Animator case joins the object name, " at ", the position and then a space-joined list of parameters. When `a.parameters` is empty the join is an empty string, so the line ends in "at X " with a space after it. Expected strings in tests then have to carry that invisible space. The simplest fix is to trim the whole built line. Leaving the separator out when there are no parameters would work too, but it adds a branch for no real gain. Trimming does no harm when parameters exist, since the line then ends in a parameter value.

The AudioSource case is guarded by `a.isPlaying && go.name == "Music"`. A stopped Music source fails that guard and falls through to the later cases. Those include `Button b when Live(b)`, which cannot match an AudioSource, so it probably emits nothing. That means "music stopped" and "no music object at all" print the same thing. I'll match on the name alone and print "music playing" or "music off" depending on `isPlaying`. Any other AudioSource still matches no case. Existing expected dumps that contain a silent Music object will now pick up a "music off" line and need updating. Tests should pin down both music states and an Animator that has no parameters.